The Meihua Yishu (plum-blossom divination) window no longer builds after the framework's resource-loading API and the shared calendar-picker class were reorganised. The window still reaches the loader through the old qualified `ResourceMgr.BResources` path, and it still creates the date picker under its old class name. The window needs to compile again and keep working as before: it should still pick the divination time and still show the bazi reverse-lookup dialog and the VIP payment dialog. The other windows that use the same loader and picker also need to compile.

Right now `Window_MeiHuaYiShu` loads its `BaZiFanTuiDialog` and `VipDialog` prefabs from "PrefabCommon" through the `ResourceMgr.BResources.Load<GameObject>` qualification. In `ShowChooseTimeDate` it creates a `ChooseGongLiNongLi` and sets its Gregorian year range (start 1, count 9999) and its lunar start year. The project now expects `BResources` to be reached by importing `BDFramework.ResourceMgr`, and the picker class is now called `ChooseGongNongLi`. This window still uses both old forms.

I'll add `using BDFramework.ResourceMgr;` and call `BResources.Load` without the qualifier. Sibling windows such as `Window_ChengGuFenXi` and `Window_QiFuTaiMainPage` make the same switch, so this keeps the codebase consistent. Keeping a partial `ResourceMgr.` qualifier would be fragile. `ResourceMgr` is now a namespace I import, and `BDFramework` is imported too, so the short name `BResources` is the clearest choice. For the picker I only rename the type. The local variable keeps its name and all the year-range settings stay exactly as they are.

Behaviour should not change. The same prefab names are loaded, the dialogs are still parented to `Transform`, and the slide-in and click bindings are untouched. Other windows that create the picker, like `Window_MainPage`, need the same rename. Any remaining `ResourceMgr.BResources` references elsewhere in the project probably need a look too. The main check is that the project compiles. After that, a quick manual check: open the time picker, trigger the fan-tui success path, and trigger the return-code-1 VIP dialog to confirm the prefabs still load.